The WinUI app does not build cleanly. The MainWindow partial class holds a second customer-debt chooser alongside the one the app actually uses. It also holds an inventory file parser that needs a spreadsheet reader the program does not have. Both should drop out of compilation without deleting the code, so the project builds and debt selection and inventory import keep working through their existing paths.

This file defines ChooseCustomerDebtAsync, which loads the debt cache and shows a ContentDialog with a list of CustomerDebtRow items. The app already has a debt picker that it really uses, SelectCustomerDebtAsync in MainWindow.30.xaml.cs. ParseFlexibleInventoryFileAsync branches on the file extension and throws InvalidOperationException for anything other than .xlsx or .csv. Its .xlsx path depends on a spreadsheet reader this program lacks. The import that actually runs, ImportInventoryFromFile in MainWindow.26.xaml.cs, reads files through the importing service. So these two methods either duplicate live behaviour or cannot compile, and they break the build.

Across the project, inactive methods are already fenced with #if IXROTO_OTHER_VERSION, each with a short comment naming the file that is built. I'll follow that instead of deleting the code or renaming into the live methods, so the parallel code stays readable. ChangePhoto_Click and the save-picker helper lie between the two blocks and must stay outside them. Before relying on this, I still need to check that nothing compiled calls either method, or excluding them just moves the error. Another file's ParseFlexibleImportFileAsync has the same reader problem and gets the same treatment. The check is a clean build, with debt selection and inventory import behaving as before.